Several POS forms were built by copying other forms and still carry the old names. The supplier search form's load and key-up handlers are named after the customer search, and other forms use "Devoluciones" names. Loop variables and magic key codes are also unclear. This is a cleanup so the code reads correctly and is easier to maintain, with no change in behaviour.

In the supplier search form, the load and key-up handlers are still called BuscarCliente_Load and BuscarCliente_KeyUp. That is misleading in a form named BuscarProveedor. I rename them to BuscarProveedor_Load and BuscarProveedor_KeyUp. The designer file wires these events by name, so its Load and KeyUp subscriptions have to change in the same step, or the build breaks. The counter in the search loop is called seleccionado, but it only counts the rows added to dt so that "Sin resultados" can be reported when there are none. Calling it filas says what it holds. The check stays "equal to zero", so the behaviour does not change.

InputRut_KeyPress compares KeyChar with 8 and 13. I replace these with (char)Keys.Back and (char)Keys.Enter, which have the same values, and I take the raw numbers out of the summary comment. Backspace and Return still go to the KeyUp handler, and every other character still shifts the text left. The same pass renames copied handlers and loop variables in the Vendedores, SalidaMercancias and Bodegas forms. The only way to test this is manually: the supplier form must still load, F5 must still clear it, and typing into the RUT field must behave exactly as before.